The help button control, NcHelpButton, still sits in the leftover WindowsFormsApplication20 namespace. Every other custom control lives under GalmeVio.Framework.GUI.Steuerelemente. Designer code across the framework and filter screens has to reference the odd namespace, and forms mix two naming schemes. The control should sit in the same namespace as its sibling controls, and all forms that use it should keep compiling and working unchanged.

NcHelpButton is a CheckBox subclass used as a help button. It is declared under WindowsFormsApplication20, an unclear name that does not fit the project's structure. In the picture-manager settings form, InitializeComponent creates hbtnBilderordner and hbtnBildUrl as WindowsFormsApplication20.NcHelpButton. The matching private fields carry the same fully qualified type. Other forms do likewise: the timeout settings, the currency settings, the template management, and a template panel that even uses the global:: prefix. Some files also carry a using WindowsFormsApplication20 directive.

I am moving the class into GalmeVio.Framework.GUI.Steuerelemente, next to NcLabel, NcTextBox and the rest. I am not adding a type alias or keeping a forwarding class in the old namespace. Both would leave the stray name in place, and the designer would keep writing it back. Every designer reference has to be rewritten to the new fully qualified name. The designer always emits full names, so a using directive alone would not help there. The global:: form stays valid after the move. Where a file already imports Steuerelemente, the old using is simply dropped; elsewhere it is replaced. Other references, such as .resx entries or reflection by type name, probably still need a look. A full build is the real check: no reference to WindowsFormsApplication20 should remain, and each affected form should still open in the designer and show its help buttons.